The connection code no longer builds against the current data-access stack. It still imports the old SQL Server client namespace and compares against DBMS type names that the ORM's enum does not have anymore. The server-name and database-name lookups for SQL Server and PostgreSQL connections have to compile and work again, with behaviour unchanged. This matters because every connection the client hands out reports its server and database through this code.

Today the ServerName-style and database-name properties branch on the connection's dbmsType. One branch compares against DBMSTypes.MicrosoftSQL and the other against DBMSTypes.Postgre. For SQL Server the code parses connectionStringToDataBase with SqlConnectionStringBuilder and returns DataSource or InitialCatalog. For PostgreSQL it uses NpgsqlConnectionStringBuilder and returns Host or Database, with the literal "127.0.0.1" treated as local.

The enum now uses MSSQL and PostgreSQL. The view models are being moved to those names too, in place of the SqlServer and Postgre names they used before. The SQL Server builder also comes from Microsoft.Data.SqlClient now, not System.Data.SqlClient. So the fix here is a rename: switch the using directive and update both comparisons in both properties. I want one set of enum names everywhere rather than aliasing the old ones, because the view models already compare against MSSQL and PostgreSQL when they decide what counts as "(local)".

The local-detection rules stay exactly as they are: only "." is local for SQL Server, and only "127.0.0.1" for PostgreSQL. The Microsoft builder should expose the same DataSource and InitialCatalog properties, but I should check that it parses connection strings the same way. Other places probably still use the old enum names or namespaces and need the same sweep. A test should build a connection for each DBMS type and pin the server name (local and remote) and the database name that these properties return.